The page setup control's width, height and margin editors look up their display units through a generic, catch-all category rather than the one meant for page units. Other layout code that works with page measurements, such as unit descriptions and print tiling, is moving to a single page category. The page setup editors should follow suit, so that page sizes and margins show in the same page-unit display settings as the rest of the layout tools. Switching units, for example from inches to millimeters, should keep working as it does now.

In this control the page unit comes from SelectedPageUnit.LinearUnit, and its WKID is passed to DisplayUnitEnvironment.GetEnvironment.GetDisplayUnit with DisplayUnitType.Default. That happens in three places. The unit-change handler sets Units and DisplayUnits on both SelectedUnitAttributes and SelectedMarginAttributes. The SelectedUnitAttributes getter sets its own pair. The SelectedMarginAttributes getter does the same. Units and DisplayUnits always get the same object, so no conversion is applied between what is stored and what is shown. Only the category of display unit is wrong: these values are page dimensions, but they ask for a default lookup.

The fix is to ask for DisplayUnitType.Page in all three places. The lookup category is being consolidated across the layout code. Tiling overlap in the print-tiling code asks for Page for 109016, where it used PreferredUnit before. The unit description helper asks for Page where it used PageUnit before. Contour intervals move from Base to Linear. A page size editor belongs with the page group. I could leave Default in place and rely on it resolving to something suitable, but Default may stop being a distinct value once the enum is unified. The three call sites must also agree, or the handler and the getters would hand out different display units for the same WKID.

Edge cases. GetDisplayUnit with the Page type may return null for a WKID that has no page display unit. The unit description helper already guards against that with a null-conditional. Here the result goes straight into the attributes, so I should check that the page unit list only offers units that resolve under Page, such as inch, centimeter, millimeter and point. The switch on WKID that sets ranges and increments, and the conversion of width and height before matching a standard size, do not depend on the lookup type. Both stay as they are.

A test should select each page unit in turn. It should confirm that SelectedUnitAttributes and SelectedMarginAttributes come back non-null with matching Units and DisplayUnits. It should also confirm that an 8.5 x 11 in page still becomes 215.9 x 279.4 mm and matches the millimeter entry. Any other callers that still pass Default probably need the same review.